The drawing wrappers for straight dimension sets, texts and views still send their protocol queries (StraightDimensionSetQueryX, TextQueryX, ViewQueryX) through separate per-type helpers whose names say nothing. These should share one common query path, with views going through the view-base query. That way the wrappers can be tested alongside the other drawing wrappers and behave the same way.

Right now StraightDimensionSetQueryX calls qtf, TextQueryX calls qwp and ViewQueryX calls rfc. Each is an opaque per-type helper that does the same job: it takes a drawing handle and a CDrawingRxClass and returns a CDrawingRxObject. The other files in this cleanup are already folding near-identical helpers into shared ones like ConstructRange, AllocateAligned and InitSmartPointer, so these queries should follow suit. The straight dimension set and text can both go to QueryDrawingRxObject. That helper probably lives in the global Module1 and is generic over the handle type, which I still need to confirm. For the view, rrn in CDrawing.Module1 already queries on CDrawingViewBase. Casting the CDrawingView pointer to the base and reusing rrn keeps view queries on a single path instead of adding a separate view-only one. I still need to check that CDrawingView really starts with its CDrawingViewBase layout, so the cast is valid.

The old helpers may become unused once this is done, so I need to check their other callers before anything gets deleted. A test should wrap a text, a dimension set and a view, query each one with a known class and a foreign class, and pin down that the matching object comes back or null does.